The test helpers for starting a level always reset to the menu first, and that wipes any prefs a test has just set. Tests also have no simple way to drive until something happens on the track, such as a patch spawning or despawning. Level set-up, traffic and track-patch tests need both.

Right now `Play.Level` calls `Menu()` and then sets `Constants.currentVehicleName` and `currentAcheivementNumber` before `Host.Load(scene)`. A test that sets prefs ahead of time can't keep them, because `Menu()` runs first, and there is no entry point that skips it. I'll move the loading into its own method that `Level` calls after `Menu()`. That leaves `Level` working exactly as it does today, and a test can still load a scene without the fresh start. I prefer this to adding a flag parameter to `Level`, because a flag sitting next to the optional vehicle and challenge parameters would be easy to misread.

For waiting on events I'll add a loop that calls `World.Drive(60)` until a condition is true, at most 60 times. That is "a second at a time, for at most a minute", assuming 60 frames make a second. After the loop it asserts the condition, so a timeout fails the test clearly instead of hanging it. The condition is checked before the first drive, so it can already be true without any frames running. The new tests use this to wait for `Set_01` to appear and then disappear, and they check `nextNumber`. Because of that, the world setup's `addPointIndexes`/`removePointIndexes` for the first patch change to 6 and 9 so this happens within the time limit.